The scripted play-through of the stage only knows two endings after the player swipes back: either the backward attack kills the wolf and the level is won, or the turn is refused and play runs forward until time is up. It has no path for the third case, where every thrown pig hits but the wolf survives and play should return to the forward phase. There, the script tries to report a win that never happens, and thrown pigs stay in their attack state. The run should follow that case: back to forward, with leader, wolf and clock resuming, then on to time-up.

Right now the main sequence sends SWIPE_BACK and branches once. If the controller reaches play_backward it calls Attack(); otherwise it calls TimeUp(). TimeUp() reports the refused turn, sends FINISHED to move the controller from backward_check back to play_forward, and then waits for the timeup text and the time_up state. Attack() waits until the controller leaves play_backward and reports the outcome. It then always runs on and reports a win, assuming the only way out of play_backward is WOLF_DEAD.

That assumption is what breaks. When the herd is spent and the wolf still lives, the controller should leave play_backward for play_forward on BACKWARD_FINISHED. Then nothing in the script drives the forward phase again. The pigs also never leave attack after their hit, so the herd count the controller depends on probably never settles. In the scene setup I need an attack FINISHED after_attack transition for friend pigs. I also need a path from play_backward to play_forward, and FORWARD transitions that bring the clock from backward, the leader from run_left and the wolf from backward back to their forward states.

In the script, I want the time-up tail to be shared rather than tied to the refused branch. I'll move the refused-turn reporting and the FINISHED send into the else branch of the main sequence. TimeUp() then only covers the run to the clock's end. After the branch, I call TimeUp() whenever the controller is in play_forward, whichever way it got there. That is simpler than calling TimeUp() from inside Attack(), and it keeps Attack() about the attack. Inside Attack(), once the wait ends, I check for play_forward. If it is there, I broadcast FORWARD so the leader, wolf and clock resume, report their states, and return before the win reporting.

Edge cases matter here. After a real win the controller is expected to reach level_end, so the play_forward guard keeps TimeUp() from running after a win. In the refused branch the guard should pass once FINISHED lands, which is the same as before. The early return must come before the Run(0.55f) and the win report, or the report would log a win that did not happen. For each thrown pig, I send FINISHED to its FSM after the hit report, so the wolf gauge and herd count are logged while the pig is still in attack.

What the run should pin down is the log sequence. Each hit should be reported, then the attack summary with the wolf still alive. The controller should be back in play_forward, with the leader in run_right, the wolf in run_right and the clock in forward. Then the 5-second warning, time_up and level_end should follow. The clock's angle computation is being changed to float division alongside this, but that is separate from the flow here.